The multiplayer objective's retry path, which runs when structures were not found at startup, adds every child of the building holder to the tracked structures, including unrelated objects. It should track only the same kinds of buildings that startup does, so objective checks stay consistent.

In the retry branch, the loop walks every child of holder.transform, adds each child's gameObject to structures, and sets doOnce. The existing comment says that Start, unlike this retry, filters by tag or name. So when the holder wasn't ready at Start and this late path fills the list, anything parented under the holder is counted, such as decorations, effects or helper objects. The objective logic then probably works on a different set depending on timing.

I'll give the retry the same filter that the comment describes for Start. A child is kept if its tag is MP_Base, MP_DMCollector or MP_GoldCollector, or if its name contains Bunker_MP or Tower_MP. Only then is it added. Factoring out a shared helper would be cleaner, but I want a minimal local fix. I'll check that Start's conditions really match this list. doOnce moves inside the filter, so it is set only when a matching structure is added. This means that if the holder has children but none qualify, the retry isn't flagged as done. I need to check how doOnce gates further retries. A test should place a non-matching child under the holder and confirm it is left out of structures.